The player harness can open the menu scene only as if arriving from world one, so there is no way to check what the world menu shows when a player comes back from world two. That view includes its star total, the unlock state and the scroll position. I want `Player menu` to accept an optional world, 1 or 2, so that case can be run and inspected.

Right now Main accepts either `level <1-10> [ta]` or exactly `menu` with nothing after it. It then builds MenuScene with no arguments. The world the player returns from is never set, so the world menu always behaves as if it is world one. That is the gap: the summed stars for world two and the scroll to the unlocked world two cannot be exercised from the command line.

I'll keep `menu` alone as meaning world 1, so existing invocations still work, and allow a second argument that must parse as an integer from 1 to 2. Anything else, such as extra arguments, a 0, a 3 or a non-number, falls through to the usage message and exit code 2. The usage text should mention the new optional argument and what it means. MenuScene needs a constructor that takes the world and sets GeneralSettings.currentWorld zero-based, the way a level leaves it. The default stays 1. The tests should pin the world-two star total, the stored starsInWorldTwo and the scroll offset depending on whether world two is unlocked.